When a player chooses a from-state that has no station, the origin list in the route selection menu is empty. Picking in the origin dropdown then fails with an index-out-of-range error. The menu should instead accept that there is no origin to choose and carry on without crashing.

The existing comment above the saved-index restore already admits the problem. When fromRoutes is empty, the clamp leaves the value at -1, and DropDown then indexes out of range. In the type == 1 branch, DropDown calls ButtonClicked(fromDropDown.value, type) and then reads fromRoutes[fromDropDown.value].name for the caption. With no entries, that lookup throws. A from-state with no station is a valid selection, so the menu should not crash on it.

I'll add an early return at the top of the type == 1 branch whenever fromRoutes.Count is 0, so neither ButtonClicked nor the caption lookup runs. I'm guarding inside DropDown rather than only fixing the restore clamp, because any path that reaches DropDown with an empty list would hit the same index. I'll also reword the restore comment so it says an empty list means no origin gets picked. Other type values are left alone. A test should select a stationless from-state, trigger DropDown with type 1, and confirm that nothing throws and the caption stays unchanged.